Some callers of the message dialog host's `ShowDialog` and `ShowBusyDialog` methods pass arguments by name, and those names don't match the current parameters. One example is the firmware update confirmation, which passes `messageDialog:`. As a result, those call sites don't build.

The public parameter names should match what callers use: `messageDialogStyle`, `title`, `messageDialog` and `threadAction`. Overload choice, dialog queuing and busy-dialog behaviour must stay exactly as they are. This matters because named arguments are part of the contract, and the host is shared across several view models.

Today, the `ShowDialog` overload that takes a style, caption, message and buttons names its parameters `style` and `caption`. It forwards them to the overload that also takes a symbol, passing null for the symbol. The overload that queues a ready-made `MessageDialogViewModel` calls its parameter `dialog` and wraps it in a `DialogInformation` with the given priority and behaviour. The `Action`-based `ShowBusyDialog` takes `caption` and `asyncAction`, builds a busy-animation dialog with `ShowDelayMs`, and starts the action with `Task.Factory.StartNew`. Continuations then run `finishedAction` when one is given, and always run `CloseDialog`. Callers elsewhere use named arguments such as `messageDialog:`, which only compile if the parameter is called `messageDialog`.

The fix is to rename the parameters and leave the bodies alone. The rename covers `messageDialogStyle`, `title`, `messageDialog` and `threadAction`. Each use in the body is updated: the forwarded call, the `DialogInformation` construction, the dialog title, and both `StartNew` branches. I prefer this to rewriting every caller to positional arguments, because the named calls read better where several optional parameters follow.

`threadAction` also describes the code more honestly than `asyncAction`. The delegate is a plain `Action` run on the task pool, not an async method, as the doc comment already says.

The rename has a cost: any other caller that still uses `style:`, `caption:`, `dialog:` or `asyncAction:` against these overloads will now fail to compile. I need to search the solution for such call sites.

I'm deliberately leaving the overload with the symbol parameter and the `Action<MessageDialogViewModel>` `ShowBusyDialog` with their existing names. They probably deserve a later look for consistency, but nothing asks for them now.

The method that returns nothing stays void. So a caller that discards its result with `_ =` has to drop the discard. The firmware update path needs exactly that alongside this change.

No behaviour changes. Priority handling, the removal of older dialogs before the add, and the rule that `ActiveDialog` is raised only when the visible dialog changes all stay as they are. The continuation chain also still closes the dialog even when the action throws.

The main check is that the solution builds, including the call sites that use the new argument names. A small test should still pin the behaviour down. It would call `ShowBusyDialog` with `threadAction` and `finishedAction` given by name, and assert that the finished action runs before the dialog leaves the host's list. It would also queue a dialog by `messageDialog:` and check that it becomes active when nothing of higher priority is showing.